The Velocity device listener currently tracks only device arrival and removal. It ignores power events such as sleep and resume, so the device state can go stale after the machine suspends. While listening, it should respond to power events, and it should stop responding when listening ends.

When listening starts, the device listener attaches DeviceNotificationProvider_OnDeviceAdded and DeviceNotificationProvider_OnDeviceRemoved to _deviceNotificationProvider and then calls RegisterDeviceNotification with InterfaceClassGuid and HardwareId. When listening stops, it detaches both handlers. A _powerNotificationProvider exists, and a PowerEventReceived handler probably sits elsewhere in the class, but nothing subscribes that handler to the provider. Power transitions therefore never reach it. I want power events wired into the same start/stop pair, so their lifetime matches the device notifications and there is no separate toggle to keep in sync.

On start, I unsubscribe PowerEventReceived before subscribing it. Calling start twice without a stop in between would otherwise add a second subscription and run the handler twice per event. On stop, I detach it next to the device handlers. A test should confirm that a power event reaches the handler exactly once after repeated starts, and never after stop. I still need to check that _powerNotificationProvider is always non-null at this point.